The local file store has picked up small redundancies that make it noisier to read and trigger analyzer hints. Some values are put into a local variable only to be returned on the next line. A null-forgiving operator is applied to the JSON options where it is not needed. A value that is already the right type is cast again inside an error message. The file extension is worked out a second time when a value for it already exists in scope. Please tidy these spots without changing any behaviour, URLs, content types or error message text.

The store builds a `FileInfoDto` when saving a file, assigns it to `entity`, and then returns `entity` straight away. The move/archive path does the same: it assigns `FindCore(fileID)?.Info` to `entity` and returns it on the next line. Both sidecar reads call `JsonSerializer.Deserialize<LocalFileMeta>(..., MetaJson!)`. The `!` only silences a nullability warning, and I believe `MetaJson` is a non-nullable static options instance, so the operator adds nothing. The size check formats `(long)info.FileBytes.Length` into the `EBizException` message. `Length` is already an integer, and both forms print the same digits.

The case that needs the most care is the content-type fallback in `FindCore`. When the sidecar has no `ContentType`, the code calls `GuessContentType(Path.GetExtension(match).ToLowerInvariant())`. A local named `extension` is already in scope there, and I plan to pass that instead. This is only safe if `extension` holds the same lowercased extension of `match`. I still need to confirm how it is assigned earlier in the method. If it keeps the original case or is taken from some other name, the guess could change, so I will check that before relying on it.

I am choosing to return expressions directly rather than keep the temporaries. None of those locals is logged, inspected or reused, and a direct `return` reads more clearly. In the archive path, the comment that explains why the entity is rebuilt from disk stays above the return, because that rebuild is the important part. I am not changing the JSON exception handling, the kilobyte rounding of `size`, or the URL construction from `UrlPrefix`. The format of the size-limit message also stays as it is, including the `F1` megabytes figure.

Nothing outside this class should need to change, since every member keeps its signature and return value. For tests, I want to pin down that a file saved without a content type in its sidecar still reports the type guessed from its extension, including files with an uppercase extension. I also want to check that an oversized upload still produces the same byte count in the exception text. Finally, finding or archiving a file should return an entity whose `FileUrl` matches the new location, and the same null result as before when the GUID is not found.